When pasting into a diagram fails partway, for example because the clipboard data cannot be read, the transaction that was opened for the paste stays open. Later edits and undo history then end up inside it. A failed paste should cleanly roll back its transaction and leave the document in a consistent state.

Right now the paste-loading method calls StartTransaction, builds a DesignerDocumentXmlReader and calls Consume. It calls FinishTransaction("LoadForPaste") only after Consume returns. If Consume or anything before the finish throws, the catch block just sets ret to false, so the transaction is never closed. The comment even says an exception skips FinishTransaction. I want the catch to call AbortTransaction, but only when a transaction is actually open. StartTransaction itself might throw, and code after FinishTransaction (reading reader.Result and whatever follows) might throw too. In either case aborting would be wrong.

A local flag handles this. I set it to true right after StartTransaction succeeds and back to false right after FinishTransaction, so only the window in between triggers the abort. I'd rather do this than move FinishTransaction into a finally block, because committing a half-applied paste is exactly what we don't want. I also need to update the comment. A test should feed a malformed stream, check that the method returns false, and check that no transaction remains open and that nothing partial is committed.